The metadata test covers only the two providers it registers by hand, AxisBaseMetadata and SubreportBaseMetadata, so it does not check the registration path the designer actually uses. It should go through the normal registration. That registration must not crash where WPF cannot run: a provider whose metadata refers to types the runtime cannot load should be skipped, and every loadable provider should still be registered.

Right now the test builds its own registration with MetadataLocator.Default.AddMetadata<AxisBaseMetadata>().AddMetadata<SubreportBaseMetadata>(). That skips MetadataRegistrator, which finds every non-abstract provider class in its namespace that implements a provider contract and passes each one to MetadataLocator.Default.AddMetadata. Calling MetadataRegistrator.Register() from the test would exercise the real path. The catch is that, where WPF doesn't run, some providers name WPF types. Adding those throws a TargetInvocationException, and its inner exception is a FileNotFoundException or a TypeLoadException, which stops the whole loop.

So I'll put each AddMetadata call in a small helper that catches a TargetInvocationException only when its inner exception is one of those two, and drops that provider. Every other failure still propagates, so real metadata bugs stay visible. This matches how the type enumeration already leaves out types whose base can't load. The test then calls Register() and asserts the same thing as before: MinorCount on AxisX carries PropertyGridKey.HideInChartDesignerOptionsTab. I'll also reword the comment, since the test is no longer limited to two providers. The Mvvm.DataAnnotations using is probably no longer needed and can go.